The calculation routine of ELST_2_VerSezQ still reaches the results tab and the height box through get_TabsControl() and get_HeightBox() accessor calls, which fit badly with the rest of the form. Pressing Calcola should switch to tab 3 and write the computed value into HeightBox, so the new tests can check both.

Right now the calculation sets get_TabsControl().SelectedIndex = 3 before it computes anything. It also writes _sectionWidth through get_HeightBox().Valore in two places: once in the branch where _constraintC and _constraintB are both zero and _targetForces(0) is negative, and once after the general branch. Elsewhere in the form I am wiring events to the controls by name with Handles clauses, and the new tests read f.TabsControl.SelectedIndex and f.HeightBox.Valore directly. I am not sure why these get_ accessor calls exist, but they should be plain member access like everything else.

I will use TabsControl and HeightBox directly and leave the values and the branch logic untouched. The tests should confirm three things: after cmdCalcola is clicked the selected tab is 3, HeightBox holds the computed edge value for the starting case, and no modal dialog appears. I still need to look for any other get_ accessor calls in this class.